The tax year code is built from two short years and should always be four characters, for example "1617". For years from 2000 to 2009 it currently drops the leading zero, giving codes like "89" or "910" instead of "0809" or "0910". These codes should be zero-padded.

The method derives strLowerTaxYear and strHigherTaxYear by subtracting 2000 from dtmDate.Year (with a further plus or minus 1, depending on which branch runs) and calling plain ToString(). That works for dates from the start of the 2010 tax year onward, but any result below 10 comes out as a single digit. The concatenation then yields a three- or two-character code, and the year boundary becomes ambiguous. The fix is to format each part with the "00" custom format, so single digits get a leading zero. I keep the arithmetic and the branch condition unchanged. A PadLeft call after ToString would also work, but a format string states the intent directly.

Tests should pin dates just before and just after the tax year start in 2009 and 2010, a 2000 date in the earlier-in-the-year branch (which gives a negative lower year, still unhandled), and a 2016 date to confirm "1617" is unchanged.